In the achievement banner, the value taken off the queue is held in a variable named `s`, and the pass-through helper's parameter is also `s`. That hides that it is the achievement id used to pick the icon and look up localized text. Rename these for readability, keeping behaviour the same.

When the banner's timer runs out and `ids` has entries, the code dequeues a string, passes it through `GetTextByID`, which just returns its argument, and stores the result in `s`. That value does two jobs. Its characters after the first three are parsed as a 1-based index into `icons`, and it is the key into `Achivement.rusTexts` or `Achivement.engTexts`. The comments already call it the id, but the name `s` does not, so I want the local and the helper's parameter both named `id`.

I am keeping `GetTextByID` and its identity behaviour as they are. Renaming or dropping it would be a separate decision, and since it is probably only called here, a parameter rename needs no caller changes. Parse failures for malformed ids and missing dictionary keys behave exactly as before. A test would only confirm that a valid id still sets the expected texture and text.